When more than one tutorial hint animation plays in the same frame, only the first one advances at normal speed; every later one barely moves, so the hints stall or fall out of step. Each hint animation stepped in a frame should advance by that frame's full real elapsed time, keeping all hints smooth and in sync.

UpdateAnimation currently adds Time.realtimeSinceStartup minus lastRealTime to the state's time and then overwrites lastRealTime with the current real time. Since lastRealTime is one field shared by every hint animation, the first call in a frame gets the real delta. A second call in that frame measures against a timestamp just written, so it gets close to zero. Any animation stepped after the first one in a frame is effectively frozen. Real time is used, probably so hints still play when the game is paused via timeScale.

My fix is to work out the delta once per frame. I track the last Time.frameCount in which the delta was sampled. On the first call in a new frame, I compute and cache the delta and update lastRealTime. Every call in that frame then applies the cached delta. I could instead keep a timestamp per AnimationState in a dictionary, but that adds bookkeeping for a problem that is really about the frame. The wrap-to-zero check when time reaches length stays as it is. One edge case: the first delta after a long gap where no hint ran is still large, the same as today. A test should step two states in one frame and check that both advance by the same nonzero amount.